The expense report pages cannot get at the user's preferences through the preference contract. They need to know whether the dark theme is chosen, which units are chosen for distance, fuel volume and consumption, the vehicle logo, and the report's default period. They also need to save a preference. Without these, the report cannot load or keep its settings.

The interface in Jalvelix.IContracts currently exposes walkthrus, CloudKit toggles and the like. It has no way to read the unit, theme, logo or report-period preferences, and no single call to save one. I'm adding those members so the report code can depend on the contract rather than on the concrete agent. The agent implements them on top of its existing GetPreferencesAsync, GetPreferenceByTypeAsync, AddPreferenceAsync and UpdatePreferenceAsync. SavePreference adds a new preference when none of that type is kept; otherwise it updates the kept one's value and date. The vehicle-logo lookup takes a vehicleUid but the agent keeps only one logo preference, so the argument goes unused. The logo and default-period lookups return null when nothing was saved, and callers must handle that. DarkModeIsEnabled is synchronous and probably blocks on the async preference fetch. That is worth a look if it is called on the UI thread.

The unit getters return only the selected options, not every stored option of the type. The report view model also changes alongside this. GetExpenses and LoadDateSegments become awaitable so a new GetReportAsync can run them in order. The highlighted date segment now follows SelectedDateFilterIndex instead of always the first one. Tests should add expenses through the form and check which ones the report shows for a chosen period. They should also cover a preference saved twice, which should update in place rather than duplicate.